The designer client's default styles are split badly. Its small style provider loads the whole Generic dictionary by its ms-appx address and claims the client host, the toolbar and its menu, even though those templates are now built by the dictionary's compiled code and registered by the client's resource entry point. The provider should cover only the entry button, canvas overlay, story editor and data template editor, which still rely on plain XAML, so each control has exactly one source for its default style.

Today `GenericStyles` points `Source` at Themes/Generic.xaml. `RegisterDefaultStyleForType` hands its one lazily loaded dictionary to seven types: `EntryButton`, `ShellControlPanel`, `ShellToolbarMenu`, `HotDesignClientHost`, `DesignerOverlay`, `StoryEditor` and `DataTemplateEditor`. The client's `GlobalStaticResources.Initialize` now registers `HotDesignClientHost`, `ShellControlPanel`, `ShellToolbarMenu` and `ZoomContentControl` against its own Generic singleton. It also registers that same ms-appx address with `ResourceResolver.RegisterResourceDictionaryBySource`. So three types would have two competing providers, and which one wins depends on call order. Loading Generic.xaml by address would probably resolve to the compiled dictionary, which has no styles for the entry button, overlay or editors.

I drop the three shell types from the list and move the remaining templates into their own plain XAML, Themes/PlainTemplates.xaml. I point `Source` there instead of trying to fold everything into the compiled dictionary, because those four templates have no compiled pieces. The doc comment has to name the four controls it now covers. The new XAML must really contain the entry button, overlay and both editor styles, and Generic.xaml should probably no longer carry them. A test should check that each of the seven controls gets a template applied, that the shell types resolve through the compiled dictionary, and that the other four resolve through the plain one.